When a supplier return is saved, an open exchange process for that supplier whose Numero is empty but which has a device-supplied Cli_Numero does not give its number to the new return line. The line should take that device number, so returns stay grouped under the number the PDA sent.

Right now, when a matching row is found, strNumeroTocasFornecedor is set from dr["Numero"] if it is not blank. The check for dr["Cli_Numero"] sits inside that same block, so the device's identification number only wins when Numero is also filled in. An open MovTrocas row with an empty Numero and a Cli_Numero like '00000077' is therefore ignored. The return movement then ends up without that number, probably with whatever strNumeroTocasFornecedor held before.

I'll move the Cli_Numero check out so it runs on its own after the Numero check. Cli_Numero still takes priority when both are present, as it does today. Numero is still used when Cli_Numero is blank, and nothing changes when both are blank. A test should open a process with Numero '' and Cli_Numero '00000077', save a return line, and check that a DVF movement with Numero '00000077' is written.